PlayerStats, and Playercontrol alongside it, has several spots that read oddly next to the rest of the codebase. The random-chance helpers use a throwaway local named num. Some places qualify calls for no reason, such as this.DownAttackCheck, base.transform, Object.Instantiate and UnityEngine.Debug.Log, while nearby code uses the short forms. This makes the classes harder to read and review. I want these spots tidied into the project's usual style with clearer names. Behaviour must not change: the same rolls, the same log text, the same damage handling and the same instantiation.

Today isDoubleDiamond, isKillEnemyGetsDiamond and isKillEnemyHeals each take Random.Range(0, 100), store it in a local called num, log it with an interpolated message, and return true when it is below DoubleDiamonds, KillEnemyGetsDia or KillEnemyHeals. Hurt checks this.DownAttackCheck.AttackHashMap. The depth-gain branch calls Object.Instantiate and passes base.transform.position to DownAttackCheck.DepthUpdateShow. The setup code assigns this.DownAttackCheck from base.transform.Find("DownAttackCheckArea"). Two log calls are written as UnityEngine.Debug.Log, while the rest of the class already calls plain Debug.Log.

There is no functional bug here. The need is readability. The qualifiers are noise. The name num tells a reader nothing, and random says what the value is. In a MonoBehaviour, transform, gameObject, Instantiate and DontDestroyOnLoad all resolve to the same members without base or Object.

One part needs care. The class has a member called DownAttackCheck, and a type called DownAttackCheck also exists, since GetComponent<DownAttackCheck>() is used. Dropping this. leaves a bare DownAttackCheck in both an assignment and a member access. C# resolves the same-named member or type case, so the assignment goes to the member. The existing call DownAttackCheck.DepthUpdateShow already compiles without this., which is some evidence this works, but I should confirm that the project compiles cleanly after the change. Debug is a similar case. The unqualified calls already present in the file suggest that Debug resolves to UnityEngine.Debug, and not System.Diagnostics.Debug, so shortening the two qualified calls should be fine. I still need to make sure that no using directive makes the name ambiguous.

Calling the new local random could shadow something, since Random is used as a type in the same methods. C# is case-sensitive, so Random.Range still refers to the type, but it is worth a glance. I choose simple renaming and removing qualifiers over anything larger, such as folding the three chance methods into one shared helper. A helper would change the structure and the log call sites, and the goal is a pure cleanup.

The same cleanup applies in Playercontrol. There I drop this. and base. in the DownAttackCheck setup and in the DontDestroyOnLoad(gameObject) call. I rename the velocity-reduction local from num to reduceV. I remove the (bool) cast on the RaycastHit2D, which already converts implicitly to bool in that condition. That keeps the two classes consistent.

For tests, the outcomes to pin down are unchanged behaviour. Each chance method should still return true exactly when the roll is below its stat, and it should log the same message text. Hurt should still return early when a valid instanceId is already in AttackHashMap. The depth popup should still be created under the FlowTextCanvas at the player's position. A quick play session should show that grounding, horizontal deceleration and the player persisting across scene loads all behave as before.